The Eto neon palette renders the wrong colours: entries come out tinted and semi-transparent instead of matching the opaque neon colours used by the System.Drawing category palette. Users see a different palette in the Eto UI than in the rest of the plug-in. The Eto neons should be the same opaque colours, in the same order, as the category neons.

The `Neons` list is built with Eto's `Color.FromArgb`, and every entry puts 255 first, the way System.Drawing orders alpha, red, green, blue. Eto's `FromArgb` takes red, green and blue first, with alpha last. So each colour is shifted by one channel. For example, the intended 5, 223, 215 becomes red 255, green 5, blue 223, with alpha 215. That yields wrong hues, and every entry is partly transparent. The doc comment already warns that the Eto and System.Drawing types are not interchangeable, and this is exactly that trap.

The fix is to reorder each call's arguments to red, green, blue, 255 and keep the literal values and their order, including the repeated entries. I could derive the list by converting `Categories`, but the literals are already there, and fixing them is the smallest change. A test should load `ColorPalettes` by reflection and assert that the `ToArgb` values of `Neons` equal those of `Categories`, element by element. That pins down both the channel order and full opacity. It probably assumes Eto's `ToArgb` packs channels the way System.Drawing's does, which is worth checking.